In this class the local variables have vague names such as `num` and `nullLib`. The name `nullLib` is wrong, because the variable often holds a real media library. Readers have to work out what each value means. I want the locals in the track-count getter, `ResolvedMediaLibrary` and `ToString` to have descriptive names. Behaviour must stay exactly as it is.

The TrackCount getter starts a local `num` at -1. It loads the library with `ld.AppCore.LoadMediaLibrary(this._filename)` and, if the library is not null, overwrites `num` with its TrackCount. `ToString` reuses the name `num` for the same value and formats "{0} ({1})" only when it is at least 0. `ResolvedMediaLibrary` calls its local `nullLib`. That local is always null when `isCartwall` is true. Otherwise it holds whatever `GetMediaLibrary(this)` returns, so the name gives the wrong idea.

This is a rename inside each method body only. I rename `num` to `trackCount` and `nullLib` to `mediaLib`. No signature, member name or control flow changes, and each local is private to its method, so no callers need editing. The -1 default, the `>= 0` check and the cartwall branch stay exactly the same. Tests should show that `ToString` still returns the bare Name when the library fails to load. They should also show the "Name (count)" form when it loads, and that `ResolvedMediaLibrary(true)` still returns null.